Port signal lists can hold references to signals owned elsewhere in the document, not just signals of their own. The variable dialog opened by double-clicking a port should show those variables as already checked. Confirming it should keep the reference as it is rather than dropping or duplicating it. Size calculations should also count what a reference names.

Code that walks a port's SignalList probably treats every child as a full signal and reads its parameters, such as "variable" or "valueDataType", straight off the element. A signalRef element carries only the id of a signal defined somewhere else, so those reads find nothing. In the wire-length loop the data type then comes out wrong. In the port dialog the variable probably shows unchecked, and pressing ok may drop the entry or build a second signal for it. The fix is to resolve each entry through Document.GetSignal before reading it, both in the dialog and in the size computation. I don't want to copy referenced signals into the port's list: the signal is owned elsewhere, and a copy would break that ownership and leave two signals for one variable. I'll also dispose the dialog once it closes.

The test puts a GVL.speed signal on the document root and appends a signalRef to OutPort's list, alongside the existing PLC_PRG.axis.pos.y signal. It then checks that both rows are checked. After ok, the same reference element must still be the last child, and the y signal must keep its identity and samplerate. A separate test checks that a list made only of references gives the same outSize as the signals themselves.